The invoice line-item update payload should be built on the `FatMovimentoItemModel` from the Beltaro Relatorios requests DTOs. Today the short name probably points to a different or ambiguous type, so callers holding that requests model cannot build an update from it.

Both the base class of `FatMovimentoItemUpdateModel` and the type of the `registroBase` constructor parameter are written as the short name `FatMovimentoItemModel`. The class sits in `MelveLin.DTO.Models.Faturamento`. If a type with that name exists in that namespace, it wins over anything brought in by a using directive. If it does not, two imported types could make the name ambiguous. Either way the payload is probably not tied to the model that callers hold. Adding a using directive will not help in the first case, so I write the full name `Beltaro.Automotivo.Relatorios.DTO.Requests.FatMovimentoItemModel` in both places. That keeps the fix local and explicit. An alias would also work, but the full name is clearer.

`FatMovimentoItemBaseModel` stays unqualified. I still need to confirm it resolves to the type the key fields expect. The constructor reads members of both arguments without null checks, so the requests model must expose every field it copies. Callers that pass a `registroBase` also need a look. A test should build the update from the requests model and check two things: every new value comes from `registroBase`, and each Original* field comes from `registroOriginal`.